The Flip filter in the Transform category does not flip anything. The plugin has no processing step of its own, so applying it probably leaves the image unchanged. Its settings dialog also never builds its controls, so the horizontal and vertical check boxes do not appear. Applying Flip should mirror each selected area left-to-right, top-to-bottom, or both, as chosen in the dialog. Choosing neither direction should leave the image as it is. Flip is a basic transform that users expect to work.

The Flip plugin class only declares its type, category, author, title, description and a factory for FlipSettings. It has no Process override. FlipSettings declares flipVerticalCheckBox and flipHorizontalCheckBox but has no constructor calling InitializeComponent, so those fields are probably never created. The fix for the dialog is a public constructor that calls InitializeComponent. Several other settings editors and windows need the same constructor, so I'll add it there too.

For Process, I'll read FlipDirection from FlipParameters and treat it as combinable flags: horizontal, vertical, both, or none. For each bound I mirror pixels in place on the target by swapping pairs, the same way Scatter swaps pixels. Columns run from Left to Right - 1 and rows from PartTop to PartBottom - 1. Each loop stops when the two indices meet, so with an odd width or height the middle column or row stays put and no pixel is swapped twice. When both flags are set, the two passes together give a 180° rotation. When neither is set, nothing moves, but CompletedPixels still advances by width × height per bound so progress reaches the end.

Two assumptions need checking. First, swapping in target only works if target already holds the source pixels, so I need to confirm the host copies source into target before Process runs. Second, the vertical pass mirrors within the part's rows only. That is right only if this filter runs on one thread, so the part covers the whole bound. I need to confirm that and not split Flip into horizontal strips.

Tests should cover:
- a small odd-sized image for each direction, checking exact pixel positions;
- both directions together;
- no direction, which must leave the image unchanged;
- several bounds, where pixels outside the bounds stay untouched.